TIA Portal symbols whose data block name is in double quotes, such as "DB1".Motor.Speed, need a regression test. It should confirm that analysing the symbols gives one tree level per dotted segment and that the first level keeps the quotes. Then browsing by hierarchy does not silently break.

CTiaSymbolFilterData.AnalyzeSymbols takes a CTiaSymbols collection and fills SymLevels, one level per segment of the symbol path. TIA writes block names with surrounding double quotes. The risk is that the splitting logic handles the quotes badly. It could fold "DB1".Motor.Speed into fewer levels, or strip or mangle the quotes, so the browse tree would no longer match what the PLC expects. I still need to check how the splitter handles quotes and dots inside a quoted name. This test only covers the plain case.

There is no code change here, just a unit test next to the existing driver tests. It builds a single symbol "\"DB1\".Motor.Speed" and asserts three things. AnalyzeSymbols returns true. SymLevels has exactly 3 entries. Level 0 holds exactly one symbol, "\"DB1\"", with the quotes kept. Using Single() also proves there is no duplicate at the root. The test relies on Single from LINQ, so the file probably needs System.Linq imported if it isn't already.